The visual tests for cars and the race tests each register the same car setup before they run. That setup is the decal projection shaders under coreResources, and the six Carpaint materials under CarsSharedAssetBundle built on Mobile/CarPaintExtended. Each fixture keeps its own copy of these loops and of the paint material builder. The copies can drift apart, so that one suite ends up testing cars with different shaders or paint settings than the other. The car setup should be defined once and shared by both suites. What the visual tests register and build should not change.

The visual fixture's Prepare method does two things before preloading car assets. It loops over the six Decal shader names and their _Shape variants and stores Shader.Find("ShaderLibrary/...") results in Resources.Assets. It then builds the six Carpaint_* materials through its own static Paint helper, which sets the specular, reflection, fresnel and cubemap properties. The race fixture's RaceAssets runs the same loops and uses a Paint of its own. The visual fixture's car builder also calls Paint for the main, doors and hood body parts. Two copies of these material details are a maintenance hazard.

I'll keep the shader and paint registration in one place, as a helper named CarShaders, and keep one shared Paint builder. The race fixture owns this setup, and the race tests are the other consumer, so I'll put it on RaceFixture as static methods. Prepare then calls RaceFixture.CarShaders(), and the body parts call RaceFixture.Paint. That needs a using for Tests.Race, and the visual fixture's Paint goes away. The race side is moving its own reflection helpers and press helpers over to Kit in Tests.UI at the same time, so the race and core tests gain Tests.UI usings as well. A base class for both fixtures would also remove the copies, but the two fixtures already have different parents, so a static helper is less intrusive. Both methods have to be static for the visual fixture to call them without inheriting from RaceFixture. That needs checking on the race side.

The shader lookups and material properties have to stay exactly as they are, or the visual output changes. That covers the same twelve shader keys, the same six paint names, and the same specular power of 8, reflection factor of 0.5, amplifier of 2 and fresnel of 0.25. The existing visual tests and race tests passing unchanged is the check for this. A useful extra assertion would be that every coreResources/Decal key resolves to a non-null shader after the setup runs.